The DTO reader code looks up columns with rdr[EmailUser.keyX] and similar expressions, but the EmailUser model, like several sibling models, does not define those column-name constants. Those readers cannot compile until the models expose the column names they expect.

The readers index data records by names such as EmailUser.keyEmailAddress. EmailUser is a partial class mapped to tbEmailUser, and right now it has no such members, so every lookup fails to compile. The same gap exists in EmailReport, EmailReportList, the CustomerMandate models, the CourseAttendance models and PpcaCashBalance. I am adding public const string fields, one per column, whose values exactly match the column names: CreatedBy, CreatedOn, EmailAddress, EntryID, IsDeleted, SysRowVersion, UpdatedBy, UpdatedOn and UserRole. They go at the top of the class, before the constructor.

I am choosing consts over nameof on the properties because the readers expect a keyX member on the model class. The values must match the column names byte for byte, since a typo would only show up as a runtime lookup failure. Because the class is partial, I still need to check that no other part already declares any of these keys. A useful test reads a tbEmailUser row through the DTO reader and checks that every field, UserRole included, is filled in.